In the Analytiques service-call wrappers, the counter passed to OnExceptionCall is named onExceptionResult. The name suggests it holds what OnExceptionCall returned. It actually counts the retries already made, so readers misjudge the retry loop. The variable should have a name that says it is a retry count, and the name should be the same in every wrapper. Behaviour should not change.

Each wrapper, such as the one around CorrigerAffectationsDossier, starts an Int32 at 0 and loops with while (true). On an exception it calls OnExceptionCall(exception, counter). If that returns true, it increments the counter and tries again. Otherwise it falls through to the else branch. The comments already say the value is the number of retries made, with 0 on the first failure. The name onExceptionResult says the opposite and hides the fact that the real result is the boolean being tested. I'll rename the local to retryCount. I'm not changing the loop or the OnExceptionCall signature, because the goal is readability only, and the parameter contract stays as it is.

The same pattern repeats in many sibling wrappers in this namespace. Some declare System.Int32 and some declare int. I keep each file's declared type and rename only the identifier, in every file, so they stay consistent. A search for leftover onExceptionResult uses is worth doing afterwards. No new test is needed beyond building. Any existing test should still confirm that the first failure passes 0 and that each accepted retry increments the value by one.